A LineProperties built with the Filled style but with no fill given cannot be used reliably as a key in a HashSet or Dictionary. Hashing or lookup on such a line should not fail, and two identical unfilled Filled lines should match. Code that groups or deduplicates line styles depends on this.

The Filled constructor of LineProperties leaves the fill unset. The equality and hash code probably use that fill directly, for example by calling GetHashCode on it, so a null fill either throws or makes two identical lines fail to match. Other tests here already cover CreatePen with the Empty style. Nothing covers putting a line into a hashed collection. I need to check both Equals and GetHashCode, because a HashSet calls both, and make them treat a missing fill as a plain value that can be compared.

I prefer a null-tolerant comparison and hash over giving the constructor a default fill. A default fill would change what callers see when they read the fill back, and it could change how pens or brushes get built. The test should add one Filled line with no fill to a HashSet, then look up a separately constructed identical line and expect a match. That pins down that the hash and the equality agree and that neither one throws.